Call sites across the server pick the XML format for DataObject.Serialize and Deserialize with a scatter of differently named XmlVersion members (V1_0, v1_0, Version1, Version01, LANDERA, Server, Unspecified, NotSet), though they all mean the first XML format. This makes it hard to see which format a message actually uses and blocks tidying up the enum. Every serializer call should name the format the same way, as V1, and produce the same XML it does now. Queue messages, stored payloads and logged request dumps must stay byte-compatible.

In this handler, DataObject.Serialize is called with DataObject.XmlVersion.V1_0 in three places. One is the fallthrough after the method-name switch, where an unknown method is both traced through TraceWrapper and returned through MsgService.GetErrorDataObject with the serialized request inside the message. The other two are the checks in the ticket loops that reject an item when IsNullOrEmpty("id") holds and write the serialized processObject to the trace. In all three the XML only ends up in a log line or an error message. It never reaches a queue or the database.

The need is consistency, not a behaviour fix. Other handlers reach the same format through v1_0, Version1, Version01, LANDERA, Server, Unspecified or NotSet. The cleanup moves every call site to a single member, V1. The enum and serializer are probably being reduced to match, so the old names would stop compiling. I could keep V1_0 here as an alias, but that leaves the ambiguity in place. Mapping each old name to V1 by hand in every file keeps the meaning explicit at each call.

My main concern is that the serialized text stays the same. Here a small change would only alter log output and the returned error message. Other call sites write Rabbit messages, a stored DataObject field on the PIX event, files, and telemedicine replies. Before treating the member as a pure rename, I still need to confirm that every old name really produced the same XML as V1, especially LANDERA, Server, Unspecified and NotSet, which sound like they could have selected a different writer or a default. Any Deserialize calls need the same check, because payloads already stored or queued have to keep reading. I also need to search the whole solution for remaining uses of the old member names, including projects outside AKUZ.Server such as PELVETEC.Processes.

A test should serialize a representative DataObject with V1 and compare it character for character with what the old members produced, including the nested lists used in the ticket and ambulance-card requests. It should also deserialize existing sample payloads back with V1. For this file, one test should send an unknown method name and check that the error text still contains the method name and the request XML. Another should send a ticket item without an id and check that it is still rejected with the same message that includes the lpu code.